Every UI sound call across the page scripts passes a bare integer channel, such as `SoundManager.playSound(2, "click")`. Nothing in the call says what channel 2 is, so a wrong number goes unnoticed. Calls should name the UI channel so each one shows where the sound goes.

In the mail page, the tab, back and button handlers all call `SoundManager.playSound(2, ...)` with "click" or "click_back". The collection, mix, card, card info, shop, search and tower pages follow the same pattern. The literal 2 appears to mean the UI sound channel, but the code never says so. I'm replacing it at each call site with `SoundManager.Ch.UI`, a named channel on `SoundManager` that this work introduces. I prefer that to a local constant in each page, because one shared name keeps every caller in agreement.

I still need to check how `playSound` declares its channel parameter. If it now takes the enum, every remaining integer call in the project has to be converted, including files I haven't touched yet. `Ch.UI` should map to the same channel that 2 did, so playback stays the same. The surrounding logic, such as tab switching, `TextureLoader.startLoading` and page loads, is unchanged. A test should confirm that click and back sounds still play on the UI channel and that the project compiles with no integer-channel calls left.